The good rate reported for each device metric is wrong. Alarms are not added up across all the dated rows of a metric. When an upper limit is set, a value below the lower limit is never counted as an alarm. The result is also not a real percentage: one alarm over four dates still shows 100. The good rate should be 100 minus the share of dates in alarm, as a percentage, counting both limit breaches. Operators read this number to judge equipment health, so it has to be right.

The loop walks the rows of dataTable and groups them into DNameData entries, one per device and metric. For each row it finds or adds the NameData point for the date, checks the limits, and then sets nameData.Good_Rate. The trouble is that alarmNum is set to 0 at the top of every row. Good_Rate is rewritten on each row, so the value left at the end reflects only the last row's alarms, not the whole series. On top of that, the upper-limit branch ends with a break, so the lower-limit check never runs when 阀值上限 is filled in. The formula also divides alarms by the date count without scaling by 100. Rounding that fraction gives only 0 or 1, which is why a single alarm barely moves the rate.

My fix is to keep a running alarm count for each DNameData in a dictionary that lives outside the row loop. Each row seeds alarmNum from that dictionary, adds its own alarms, writes the total back, and then recomputes Good_Rate. I prefer this to a second pass after the loop because Good_Rate is already recomputed per row, so the last write for each metric ends up using the full total. The dictionary compares keys by reference, probably, unless DNameData overrides Equals, and that still needs a look. I also need to check what enclosing construct the break was leaving, so that the rest of that body is correct once the break is gone.

Rows with an empty date carry the count forward without adding a point. When NameDate is empty, Good_Rate stays 100. If the limits are misconfigured, one value could break both limits and count twice. Tests should check three things: one alarm over four dates gives 75, a value below the lower limit counts even when an upper limit is set, and alarms spread across rows add up for the same metric.